On the level ready screen, two things go wrong. A character whose level has no entry for the next level in the upgrade table makes the screen throw when it works out upgrade costs. A quick double tap on Start can begin the launch twice. Both should be handled cleanly without errors or a repeated launch.

In the loop over the deck list, I look up each character's level and then index `AddcharacterManager.S.dic[id + 1]` directly to read the `consume` string. A character already at the top level probably has no `id + 1` entry, so that indexer throws and breaks the whole pass. I'll switch to `TryGetValue` and `continue` on a miss, so that character is just skipped for cost purposes and the rest of the list still gets processed. A max-level character has nothing to upgrade, so skipping it seems right, and it is better than defaulting to the "C_100" fallback.

`ClickStartBtn` has no re-entry guard. I'll return early at the top when `start` is already true, before the level id, the deck or any cost is touched. Whether `start` gets set true at the right moment in the launch path still needs a check. Tests should cover a max-level character in the deck and a double tap on Start that charges once.